When the Sefaz connection is refused, callers get the generic "Falha de conexão com o servidor da sefaz!" message, which hides the real cause. Only a plain WebException should be reported that way, and other failures should show their own message. The status-service tests should also stop covering the version and environment text helpers.

The catch blocks currently map a base exception that is either a WebException or a SocketException to the generic Sefaz message. So a refused connection, such as the Bloco X cancel call against port 9 on the local address, loses its own text. I plan to narrow that check to an exact type comparison: typeof(WebException) == ex.GetBaseException().GetType(). Everything else, subclasses of WebException included, then passes through Retorno(ex) with its own message. The Bloco X test then has to expect "Connection refused". That wording probably comes from the platform's socket error, so I should confirm it on the machine that runs the tests.

In this test file, VersoesComoTexto checks VersaoServicoParaString and TpAmbParaString ("3.10", "", "Produção"). I am dropping that test from here. Those helpers are probably not what this file is meant to exercise. Once it is gone, the ElneRia.Utils using probably has nothing left in the file that needs it, but I need to check before removing the using. The duplicate-address test for ObterUrlServico stays as it is.